Setting a default page size changes pages that already exist. When a new page is inserted, the sibling page it copies from gets its own MediaBox overwritten with the default width or height. The default size options are also read with the machine's current culture, so a value such as "595.5" is misread or rejected on systems that use a comma as the decimal separator. Separately, the cursor's vertical position after a layer switch does not match the page height used elsewhere in that code. Existing pages should keep their size, and the options should parse the same everywhere.

When a new page is built from a sibling, the code takes the sibling's MediaBox entries, casts the right and top values to PdfReal, and, when mediaBoxOffsetX or mediaBoxOffsetY is non-zero, calls SetDouble on those objects. It then reads them back to build the new page's MediaBox. The existing comment says plainly that these are the sibling's own number objects, so every insertion with a default size resizes the sibling too. I will read right and top into local doubles, replace the locals with the defaults when they are non-zero, and pass the locals to SetRectangle. I won't clone the number objects first: that would add allocation just to hold two doubles. A value of 0 still means "keep the sibling's size", as before.

The option handler parses both defaults with double.Parse and no format provider, so the result depends on the current culture. I will pass CultureInfo.InvariantCulture. Output already goes through PdfHelper.FormatNumber, which probably formats invariantly, so reading and writing will then match. Bad input still throws, and the comment should say invariant culture instead of current culture. I still need to check that System.Globalization is imported in this file.

In the cursor code, SetY subtracts document.Pages[layer].Height from posY. I will subtract pageHeight instead. That local is probably computed nearby, and I should confirm that it holds the height meant for this position, not a different page's.

Tests should check three things. Inserting a page next to an existing one with a non-zero default width and height leaves the sibling's MediaBox unchanged while the new page gets the defaults. A default of 0 copies the sibling's size. Under a comma-decimal culture, "595.5" parses to 595.5.